The open-item-by-due-date report query still uses the old names for the subledger type and the table types. Elsewhere these have been consolidated into one naming set: Debitoren for the receivables subledger, and OffenerPostenDebitor and OffenerPostenKreditor for the debtor and creditor open-item tables. The query needs to follow that shared vocabulary so it keeps building and keeps choosing the right sign convention and source tables.

Today this query checks NebenbuecherTyp.Debitorenbuchhaltung to decide the sign of the balance. On the receivables side it subtracts debits and adds credits to the carried-forward amounts; otherwise it reverses the signs. It also builds its lazily cached column providers from DbTableType.DebiOp and DbTableType.KrediOp. The sibling queries are moving from their own aliases (Debi, Debitor, OpPersDebi, Debit/Credit) to a single set of names. The per-account query points its providers at OffenerPostenDebitor/OffenerPostenKreditor, and the balance check uses NebenbuecherTyp.Debitoren. The names this file uses probably no longer exist in that set, so I rename them to match instead of keeping local aliases.

The change is meant to be a pure rename. The arithmetic and the null-check-then-create caching stay as they are. The thing to verify is that DebiOp/KrediOp map to the open-item tables and not to the personal-account tables. The OPListe query moves to PersonenkontoDebitor/Kreditor, so choosing wrongly would silently read the wrong columns. A test should pin down two things: a receivables item gives carry-forward minus debit plus credit, and a payables item gives the reverse. Each provider should resolve to the matching open-item table.